When a report control restores its saved start date and valuation date selections, the same restore logic is written out twice, once for each combo box. This is a refactoring with no change in behaviour. The duplication should go, so that the rule for restoring a selection lives in one place and the two combos cannot drift apart when someone edits one copy and not the other.

Right now the restore code handles StartDateCombo and ValuationCombo with two near-identical blocks. Each takes the saved index and checks it is within range and that the item there still equals the saved text. If either check fails, it falls back to FindStringExact on the saved text, and it sets SelectedIndex only if the result is non-negative. The only differences are the combo, the saved SqlInt32 and the saved text. I want one private static helper that takes the ComboBox, the index and the text. Each call site then keeps its own IsNull check and still resets its saved field to SqlInt32.Null afterwards.

I'm not folding the IsNull check or the reset into the helper. Passing the SqlInt32 fields by ref would make them less clear for no real gain. The explanatory comment about indexes being valid only while the valuation list is unchanged since the preview moves into the helper's summary. Edge cases stay exactly as they are: a negative or out-of-range index, or one whose item no longer matches the saved text, goes to the text lookup, and a failed lookup leaves the selection alone. The string cast on Items[index] assumes string items, as it does today. A test should pin this down: a matching index is selected directly, a shifted list is found by text, and a missing text changes nothing, for both combos.